The shared enumerations the VNA GUI binds to have had their members renamed to more descriptive names. This covers the data math operation, sweep state, marker display mode, calibration status and trace math operation. The data math binding item still refers to the old member names, so the GUI no longer builds against the current definitions. It should use the current names while behaving exactly as before: the same button selection, the same label string for each operation and the same value written back when the user picks an entry. Menus and saved settings must not shift.

The binding item has two switches over DataMathOperation. The first runs when the bound value changes. It sets _selectionButton.IValue and picks a label from MenuEnum.TraceDataOperationString. Any unknown value falls back to the default entry at index 0. Plus and Minus are crossed on the button, with labels at indices 2 and 1. Divide and Multiply map to themselves, with labels at 4 and 3. The second switch runs in the selection handler. It maps e.Arg1 back to CurrentValue, again swapping Plus and Minus, and leaves CurrentValue unchanged for anything it does not list. All of these references use the member names Default, Plus, Minus, Divide and Multiply. Those names have been replaced in the enum, so the file fails to compile.

I will do a one-for-one rename and nothing else. Default becomes the "normal" member, Plus becomes addition, Minus becomes subtraction, Divide becomes division and Multiply becomes multiplication. Every cross-mapping, every string index and the fall-through rules stay as they are. I could have switched on raw integers, as the marker display binding item partly does with e.Arg1. That would hide the meaning and drift silently if the enum is ever reordered. Keeping the symbolic cases means a later rename fails at compile time, which is what I want. The Plus/Minus crossing looks odd, but I am not changing it here. The inline comment says the label follows the button. Whether that crossing is intended deserves its own look rather than a quiet change inside a rename.

The real risk is the underlying integers. The code casts enum members to int for IValue, compares them against e.Arg1, and ties them to fixed array indices. If the rename also reordered or renumbered the enum, behavior would change even though the code still compiles. I still need to confirm that each new member keeps the same value as the old one, and that TraceDataOperationString still lines up with indices 0 to 4. The comment above the default case still says "Default". Updating it to the new name would be tidy.

The other binding items and the menu builder follow the same pattern for their own enums, so they are part of the same sweep. A test should pin down two things for each enum value. First, the bound value produces the expected button IValue and label index, including the fallback for an out-of-range value. Second, each handler argument writes the expected CurrentValue, and an unknown argument leaves CurrentValue untouched.